The text margin action can apply a margin to selected text figures but cannot report one back. It also cannot tell whether a selected figure, or a group holding one, contains text. Toolbar and property controls should show the current margin for the selection and only enable for figures that hold text.

Right now SetTextMarginAction only implements SetValueImpl, which walks every Textual sub-figure through VisitAllSubFiguresOfType and calls SetMargin. Nothing in the class reads the current margin or decides whether a figure counts as a text target. The UndoAwareSelectionValueAction<float> base probably offers GetValue and IsInstance hooks for that, and its defaults probably do not understand grouped figures. I plan to override both hooks and reuse the same visitor the setter uses, so reading and writing cover the same figures. GetValue keeps the Margin of the last Textual visited and falls back to default(float) when there is none. IsInstance returns true if the visit reaches any Textual, including the figure itself.

A mixed group reports one child's margin, not a merged or "mixed" value. That is acceptable for now, and the doc comment states it. The sibling text and stroke actions need the same two overrides, and the font colour action must read TextFontColor. Tests should check that a group containing text is recognised, that a figure with no text is rejected, and that the last text figure's margin is returned.